Several shop admin tests put their data straight into the database with psql: the guestbook messages, the product orders and the shop reviews. They depend on a local psql client, a fixed port and the raw table layout. They also skip the pages that normally create these rows. The reviews test even rewrites the shop's score counters and approval rate by hand. These tests should build their data through the shop front like a real visitor or member would, captcha included, and then check the admin pages against that.

Today the file has a private `Seed` helper. It starts psql against 127.0.0.1 port 5433 on the `velrolor` database, writes SQL to its standard input, and asserts exit code 0. Three tests use it. `GuestbookReplyAndDelete` inserts two `YT_ComMessage` rows. `OrdersListViewAndPurge` inserts two `YT_ProductOrder` rows for the second product, one dated a year back. `DeletingAReviewRecomputesTheRatings` inserts two `YT_ComComments` rows and then bumps `U_ComScore_5`, `U_ComScore_1`, `U_ComScoreCount` and `U_ComHaoScoreRate` on the shop's user row. The comment on `Seed` gives the reason: those rows are only taken behind a captcha. The catch is that the tests then check admin pages against data the site never produced. The review test in particular encodes its own idea of how ratings get counted, so a bug in the front's scoring would go unnoticed.

The way out is to go through the front pages and solve the captcha with `ReadCaptcha`, which I expect the test helpers already offer. For the guestbook, one fresh `Browser` posts each message to `Company/Message.aspx?ComID=…&act=save` with Message, Contact and Proof, and I expect "留言成功" back. For reviews, the front allows one review a day per member. So each review needs its own `Browser` with `NewMember`, posting Comments_0 to Comments_3 with the score, the Text, and a captcha to `Company/Comments.aspx`, and each post should answer "点评成功". The existing check for "共 2 条，好评率 50%" on the admin edit page then proves that the front really recomputes the ratings. That is more than the hand-written update ever showed.

Orders take more steps. The old insert comment says site-wide ordering is off in the seed. So the shop owner first turns on `comproductorderopen` through `UserCenter/ComEdit.aspx?act=save` and expects "修改成功". A new member then orders two of `P(0)` on `Company/ProductOrder.aspx`, giving quantity, EMS as the logistics type, and the address fields, and expects "预订成功". I also give the product a `P_Ems` of 10 when it is created. That way the "EMS：10元" line on the order view comes from the product's own fee.

The cost is the order purge. The front always stamps an order with the current time, so I cannot create a year-old order without touching the database. The list now holds exactly one order, `Assert.Single`, and the view test reads `O(0)`. After `act=del` the purge should leave that recent order alone, because it only removes orders over six months old, so the list must still equal `O`. The test still shows that recent orders survive a purge, but it no longer shows that old ones are removed. I accept that gap rather than keep psql for one row, and I note the six-month rule in a comment.

Edge cases: both guestbook posts come from one anonymous browser with the same contact, which the message page probably allows. A fresh captcha is read before each post. The checks that the Beta order view shows "Wang" and no "Alpha", and that the order list for `P(1)` is empty, still hold with a single order. `Assert.Contains("参数错误")` for ID 0 is unchanged.

Beyond this file, the member tests carry a similar psql `Sql` helper, and it should go the same way so nothing in the suite needs a psql client any more. Whether `NewMember` and `ReadCaptcha` can be reached from this class still needs a look.